The device page's thumbnail view and its selection counter get out of step with the data. The "selected / total" label shows the total twice, or 0 selected right after login even though all cameras start selected. Switching to a shorter list, such as errors only, leaves stale thumbnails from the longer list. A rebuild or a finished sort does not redraw the visible page. A theme change keeps the old text colour. Paging an empty list misbehaves. The preview window title shows a GUID where users expect the camera's list number. All of these should match what is actually on screen.

Today the counter label is written in several places, and they disagree. In CreateDispThumblData it uses wording 13050005 and prints DataGridItems.Count twice. The login-data path uses wording 13050006 but hard-codes ": 0 /", and a comment admits the next selection change corrects it. I want every writer to use the same form: wording 13050006, " : ", the number of items whose IsSelected is true, " /", and the total. At login that count comes from UserLoginResultData, so the label is right from the start rather than after the first click.

The stale-thumbnail bug comes from how DispThumblDataList is maintained. The comment in CreateDispThumblData says models are reused by their flat position cameraCount and only appended past the end. A rebuild therefore overwrites entries in place but never shrinks the list. Going from all devices to errors only leaves the tail of the old list in place, and the page list is then refilled from the whole thing. The smallest fix is to trim DispThumblDataList to cameraCount once the loop ends, before PageThumblDataList is refilled. When nothing shrank, the range to remove is empty, so that case needs no special handling. I prefer this to clearing and re-creating the models, because in-place reuse is the existing design and probably keeps bound image state alive.

A rebuilt list does not mean a redrawn page, though. The view seems to react to flag toggles, so I toggle ScrollChangeEventFlg at the end of the rebuild. The sort-completion path toggles ThumbnailScrollChangedFlag, while the rebuild I am fixing relies on ScrollChangeEventFlg. The sort path probably toggles the wrong flag, so I switch it to ScrollChangeEventFlg. I still need to confirm what, if anything, listens to ThumbnailScrollChangedFlag. On the control side, the handler for that scroll change should recompute the page width with GetDrawImageNum once the page is laid out. A list that just shrank or grew can change how many thumbnails fit per page.

For themes, the option-changed branch calls OnViewLoaded and nothing tells the thumbnails their text colour changed. Toggling IsColorChange right after OnViewLoaded lets them pick up the new colour, following the same toggle pattern.

The empty case matters now that the list really can shrink to zero. FlipPageUpdate clears pageThumblDataList_t and then computes page indexes from DispThumblDataList. With nothing to show it should stop right after the clear, leaving an empty page. That is cleaner than guarding each index calculation. The preview title currently builds NoTitle from selectCamera.Guid, which means nothing to users. CreateDispThumblData sets Index to the row position, so Index + 1 gives the 1-based number the grid probably shows.

Tests should pin down several things. After rebuilding from a longer list to a shorter one, DispThumblDataList and PageThumblDataList contain exactly the new number of thumbnails. The counter string reads "wording : selected /total" both after login with preselected cameras and after a rebuild. FlipPageUpdate on an empty list returns with an empty page list and does not throw. NoTitle starts with "No." followed by the row number plus one. A rebuild and a sort completion each flip ScrollChangeEventFlg, and an option change flips IsColorChange.